In the Windows live composition, the local variables for the durable internal chat workspace and the inbox route store are called `lockedInternalChat` and `lockedInboxRoutes`. Nothing in them is locked, so the names mislead readers. They should say what the objects are, and behaviour should not change.

In `WindowsLiveComposition`, a `DurableInternalChatWorkspace` and a `DurableInboxRouteStore` are built over `cache`. The results are stored in `lockedInternalChat` and `lockedInboxRoutes` and later passed as constructor arguments next to `nativeSmsMessaging` and `inboundAttachments`. The "locked" prefix says nothing about these objects and suggests a locking guarantee that the construction lines don't show. I'll rename them to `internalChatWorkspace` and `inboxRoutes`, which match their types and fit the plain names of the nearby locals. This is part of a wider cleanup of misleading local names across several files, for example `withdrawn` becomes `window` and `owner` becomes `flags`.

Only the declarations and the two use sites change. The argument order stays the same, so the receiving constructor gets exactly the same values. Both variables are method locals, so no code outside the method depends on the names. No test needs to change. A build and the existing composition tests are enough to confirm nothing shifted.